The turn-radius offset test builds a bare TurnRadiusScript and calls its increase and decrease methods directly. It never checks that a user can actually change the offset. The test should drive the real app instead: start it with a GPS fix and an airplane, tap the airplane to open its settings, and press the increase and decrease turn-radius buttons. Then it should confirm that the offset still steps and stays within its limits.

Right now the theory makes a fresh "Turn Radius" GameObject, adds TurnRadiusScript, calls IncreaseRadiusCircleSize or DecreaseRadiusCircleSize the chosen number of times, and asserts RadiusOffset. So the offset arithmetic and its clamping are covered. Nothing covers how a user reaches them: tapping the airplane and using the buttons. Other tests are moving the same way, replacing direct calls with the started app plus InputScript taps and clicks, so I'll follow that.

I'll start the app with StartWithPackets and two packets, "gps|true" and a "plane|…" line, so an airplane exists. I'll project AirplaneController_Instance's position through Camera.main and feed a tap there through InputScript, building the command string with FormattableString.Invariant so the float formatting doesn't depend on culture. After that I'll find "Increase Turn Radius Button" or "Decrease Turn Radius Button" by name and send "OnClick" to it once per step. The assertion moves to TurnRadidus_Instance.RadiusOffset; that name looks misspelt, but it is the existing accessor. The tap only opens the settings if the airplane has a collider to hit, and the scene builder probably needs to put that collider on a child outside demo mode. That is worth checking. The InlineData cases stay as they are. In particular, ±20 steps must still clamp at ±3, and a single decrease must give -0.25.